Several widget model files in the ServiceStudio.Model partial classes, including this part of NRWebWidgets, carry using directives for namespaces that nothing in the file references. They add noise, trigger unused-import warnings and hide which namespaces each partial actually depends on. The goal is to remove the dead imports while leaving behaviour and compilation unchanged.

This part of the static partial class NRWebWidgets imports a long list of namespaces. Some of them appear to be unused here: BridaNia.Model.Abstractions.Concurrency, ServiceStudio.Model.PropertyValues, ServiceStudio.Interfaces, ServiceStudio.Model.CommunityEdition, ServiceStudio.Model.Deprecated and BridaNia.Model.UI.Mobile.Widgets.Placeholders. Probably nothing in this file resolves a type through them any more. I want to drop only those and keep the directives the code still needs, such as BridaNia.Model.Concurrency, C5, ServiceStudio.Scope and BridaNia.Model.UI.Mobile.Widgets. The same cleanup goes into the sibling widget files, including the Placeholder partial and the WebWidgets cell types, so the import lists agree with real usage across the set.

The main risk is ambiguity and resolution. Taking away a namespace can change which type a simple name binds to. It can also break an extension-method call that only that import brought into scope. So I have to check each removed namespace for extension methods used in this file, and for type names that exist in more than one namespace. The test is simply that the project builds with no new errors and no change in which overloads get picked. The existing model tests should pass unchanged.